The validation of the additional-data integration filter checks against the wrong enums. The integration-type filter is checked against ClasseMasterEn instead of the system integration-type enum. Each additional datum's restriction is compared to CampoDadoTipoRestricao instead of the additional-data restriction enum. Valid filters may be rejected, and bad ones may pass. The checks should use the enums that actually describe these fields.

Today the filter check treats zero or lower as "no filter", and any value up to 7 also passes. Above 7, it asks Enum.IsDefined on ClasseMasterEn, which is an unrelated enum. An integration type that really exists can therefore be refused with "Tipo integração inválido.", and a number that only matches a master-class member gets through. The right type is TipoIntegracaoSistema, the same enum other services compare OidIntegracao against. The loop over dadosAdicionais also casts CampoDadoTipoRestricao.Unico to int and compares it with DadoAdicional.Restricao. The enum that documents Restricao is EnumDadoAdicionalRestricao, where Unico is 1. The check should use that one. I'm not changing the bounds or messages, and the Maximo != 1 rule stays as it is.

The file probably needs a using for GalraRo.Entidades.Comum, and I still need to check the existing imports. Tests should pin a few cases. A value above 7 that is defined in TipoIntegracaoSistema should be accepted, and an undefined one rejected. A datum whose Restricao is not Unico should throw the "criado errado" message.